When a photo is attached to a property card and the card is reopened, the photo should appear again. Today there is no check that reopening the card for that reference shows the stored photo. The photo display needs to survive closing and reopening, or users lose sight of attached images.

The existing test in the GarleMex_Inmuebles class exercises attaching and then deleting a photo. It ends by asserting that the Fotos folder under Ftp is empty and that PictureBox1.Tag is Nothing. It never checks that a photo persists across closing and reopening the Ficha_Inmueble form. I want to pin that down. After the deletion I load Fotos(0) again through OpenFileDialog1 and fire Timer_OpenFile. Then I close the form inside a Dialogos scope, since closing probably raises a confirmation prompt. Next I open a fresh Ficha_Inmueble with referencia_seleccionada "1", show it, and tick Timer_ListaFotos.

The test should assert that PictureBox1.Tag on the new form holds the stored file name "00000001INfoto01.jpg", which is an eight-digit padded reference plus "IN" plus a numbered photo name. It should also assert that PictureBox1.Image is not Nothing, so the picture is actually loaded and not just named. The naming must restart at foto01 after the earlier delete. If the list timer or the naming logic does not do that, the form code still needs a look.